The friends exploration ranking panel falls short on the TV remote and after quests change. The list does not refresh when a quest update arrives, so exploration standings go stale while the panel is open. Remote focus does not start on the one-click send button. Pressing Down from the last visible row never loads more entries, so remote users cannot get past the first page. Today's removed-entries state is not reset when the panel opens. The panel should stay current and let remote users page through the whole ranking.

The panel currently listens only for events 450 and 453 to call OnRankRefresh. Quest progress is what moves exploration standings, yet a QuestUpdate does nothing here, so the list lags until it is reopened. I'll register and unregister OnRankRefresh for ClienteventType.QuestUpdate next to the existing handlers, keeping the pairs symmetric so no handler leaks after close. OnShow already requests page 1 of FriendsExploration and refreshes. Before that request I'll call PassTodayRemoveList on the GameRankDataStore so the day's removal bookkeeping is settled before data is fetched. What that method does internally still needs a look.

For remote control I'll override CurSelectButtonName to return "OneSend" so initial focus lands on that button. I'll also override RemoteCommand. It calls the base first, then reads EventSystem.current.currentSelectedGameObject and finds the RankUIListItem above it. On a Down key it checks the item's position in listItems. If that index is the last active row, or is -1 because the focused row is outside listItems (probably the player's own row), it requests the next page. The page number is GetNtfExplorationRankLists().Count + 1. I'm not using a separate page counter because counting the entries already loaded avoids drift, though this probably assumes a page size of one entry per increment. That needs checking against how RequestPageRankList reads its page argument.

Edge cases are a null selection, focus outside any list item, and inactive pooled rows, which is why I use FindLastIndex on activeSelf and not Count - 1. The row head icon click gets wired in the row class as well. A test should confirm that Down on the last active row sends exactly one request with the right page, and that Down on middle rows sends none.